The sales screens set a hard-coded command timeout of 100 on each MySQL query. The timeout cannot be tuned in one place, and changing it means editing every form. Heavy queries such as the full unpaged result load need one shared, adjustable timeout value.

In this file, two MySqlCommand instances are built with CommandTimeout = 100. One serves the paged query that fills mDataSet. The other serves mstrSqlWithoutLimit, which fills mDataSetAll. The same literal 100 repeats across the other sales forms, on readers, adapters and single-row lookups. No one source defines it, so the value is likely to drift, and slow installs cannot be given more time without touching every call site. I'll point every site at a shared constant in gConst, referred to as TIMEOUT_CMD. gConst already holds app-wide values such as the document type IDs, so it is a better home than a per-form field or a new settings lookup.

This file sits in the seltalor.Sales namespace, not seltalor.Sale, so it has to qualify the constant as MyClass.gConst. The constant must exist in gConst, and I still need to check what value it carries. The rest of the query code and the fill logic stay as they are. A test only needs to confirm that commands take their timeout from the constant rather than a literal.